After someone enters the setup password and then leaves a maintenance or settings screen with Exit, the raised access level should not stay in force. The menu should ask for the password again, so anyone who picks up the phone afterwards cannot use setup functions unchallenged.

The maintenance serial-edit test currently never sets an access level, so it cannot say anything about what Exit does to it. Exit on the detail screen and on the settings view should probably drop ComplianceData.Globals.AccessLevel back to PasswordUses.None. Back, by contrast, keeps Setup so the user can move between setup screens, and the settings test already pins that. The likely fix is in the shared Exit path of BaseViewModel rather than in each screen, so that every screen that exits behaves the same. That shared code still needs a look to confirm.

For the test, I set the level to Setup at the start, like a user who has typed the password. After the serial is written and read back from the detector, I execute detail.Exit on the main thread and assert the level is None. The settings test gets the same check after its Back assertion. The bump-test cancel path also ends with the container view closed, so it asserts None there as well.